When a file is missing locally and the FTP download fails or the file is not found, the error notification in the HR pages reads its language from a separate "HRCulture" cookie. The rest of the portal uses the "Culture" cookie. These messages should follow the same language choice as the rest of the portal, so users see them consistently.

Today, when the local file under Server.MapPath is missing, this download path reads Request.Cookies["HRCulture"], calls Download, and then reads its "HRCultureID" key. It uses that value to choose the RadNotification1 title and text. The title is "Error" when the result is null, and "Attention" on the other failure branch. Elsewhere the page language comes from the "Culture" cookie. So if a user has no HRCulture cookie, the cookie != null guard is false and no notification text is set at all. If the two cookies disagree, the message comes out in a different language than the page.

The fix is to read "Culture"/"CultureID" in both branches. I am not keeping a fallback to HRCulture, because one source of truth is simpler. The same pattern is repeated in several other HR and admin pages and in the image-drawing code, and I will change it there the same way. I still need to look for anything that writes HRCulture. A test should set only the Culture cookie with CultureID "1" or another value and check that the notification text uses the matching language.